The gear-snapping logic in the forest beast trap puzzle's CheckAndPlaceGear is hard to follow. The grid cell computed from the gear's centre is stored under the misleading name botLeft, and then copied into a second variable called size, which is what the placement code actually reads. Neither name says what the value is. Please tidy this so one clearly named value holds the snapped cell, used for the bounds check, the overlap test and the final placement, with gameplay behaviour exactly as it is now.

Right now CheckAndPlaceGear takes the moving gear's bounds centre, subtracts the 197/223 offset, scales by 0.02 and rounds. That yields an integer grid cell, and it goes into botLeft. The method then assigns the same value to size, which is declared earlier as an uninitialised Vector2. Validity checks use botLeft: the cell is out of range if x or y is below 0, x is above 15, or y is above 8, or if the cell centre (cell * 50 plus the offsets) lies closer to another gear than the sum of their radii minus 5. The snapping branch reads size. Both names describe the same value, and neither describes it correctly. It is not a bottom-left corner, and it is not a size. This is the kind of thing that invites a future edit to update one copy and not the other.

My plan is to collapse both into one local named cell and drop the separate declaration of size and the copy into it. I'll keep the rounding, the range limits, the overlap threshold and the cell-to-world conversion exactly as they are. I considered pulling the repeated "cell * 50 + 197/223" conversion into a helper. I'm holding back on that so this stays a pure rename, though it would be a reasonable follow-up.

Because botLeft and size always held the same value, behaviour should not change. That includes the play-sound-and-snap branch and the other branch, which I'm not touching. A regression check should drop a gear inside the grid and confirm it snaps to the same centre as before. It should also drop one just outside x 0–15 or y 0–8, and one overlapping a neighbour, and confirm both are still rejected as they are today.